The overlay screens (settings, store, profile, coin purchase, help, betting, prize and the like) are loaded additively. Right after the load starts, the code tries to make the new scene the active one. At that point the scene is usually still loading, so the engine refuses it and the old scene stays active. Any objects the overlay creates at runtime then land in the wrong scene and do not go away with it.

Each overlay should become the active scene once it has actually finished loading. This should hold for every button that opens one.

Every handler in UIButtonCS that opens an overlay follows the same pattern. It calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive, and on the next line it calls SetActiveScene on GetSceneByName. A comment in the code already admits the scene may still be loading at that moment. The async load only begins that frame. The scene handle is therefore not yet loaded, and the engine rejects it as the active scene. The menu scene stays active. The same two lines are repeated in DiceStoreManager, PopupManager, SelectModeCS, BettingCS and BettingOfflineCS.

There are two obvious alternatives. One is switching to a synchronous LoadScene, but that would stall the UI, and the additive async flow is clearly intentional. The other is hooking SceneManager.sceneLoaded, but that is a global event that would need filtering by name and unsubscribing. It is cleaner to wait on the AsyncOperation itself.

I'll add one static coroutine on GameInfo that yields the operation and then sets the scene active by name. Each caller starts it with StartCoroutine on its own MonoBehaviour, so every site becomes a single line. GameInfo needs System.Collections and UnityEngine.SceneManagement imports for this. I'll keep the ordering in each handler as it is: the button sound and the GameInfo.currentSceneName assignment still happen first, so mode selection is still blocked immediately, not after the load.

There is one edge case. The coroutine runs on the button's own object, so if that object is destroyed or disabled before the load completes, the activation step is probably skipped. These buttons live in the scene underneath the overlay, which is not unloaded by opening it, so that should be acceptable. A test should load an overlay through one of these handlers, wait for completion, and assert that SceneManager.GetActiveScene() is the overlay's scene rather than the menu.